The video call handling compares the SIP call state against bare numbers (0 to 6) with comments naming each state. The comments are the only guide to what the numbers mean, and the labels for 4 and 5 look doubtful. Local variables holding a UccCallInternal are also named uciCall in some places and ucc or uccCall in others. Please make the state checks read by name and the naming consistent, without changing when video is added, removed or reported, so the code is easier to review and safer to change later.

Two switches on sipCallInfo.PjSuaCallState decide whether video may be touched. One is in the path that adds video to a SIP call and the other is in the path that removes it. Both list 0, 1, 2, 3 and 6 as "do nothing" and 4 and 5 as "act now". The comments give 4 as CONFIRMED and 5 as CONNECTING. If the numbers follow the pjsip invite-state order, connecting comes before confirmed, so those two labels are probably swapped. That costs nothing today because both values share one branch. But it shows how easy it is to misread the raw numbers, and the next person who splits that branch could act on the wrong state.

I want these cases to use the named constants in CallStates: UCC_PJSIP_INV_STATE_NULL, CALLING, INCOMING, EARLY, CONNECTING, CONFIRMED and DISCONNECTED. I will order the acting branch as CONNECTING then CONFIRMED so it follows the state order. I could instead just correct the comments, but that leaves a number and its meaning in two places that can drift apart again. A name the compiler checks removes that risk. The same cleanup fits where the call state is checked for a switch-phone ring. There the 3 becomes the EARLY constant and the 180 becomes UccSipStatusCode.UCC_PJSIP_SC_RINGING, cast to int. I need to confirm that each CallStates member holds exactly the number it replaces. If any of them differ, a call in a given state would change branches, and that is a real behaviour change.

I also need to check how CallStates is declared. If it is a class of int constants, the cases compile against the existing PjSuaCallState unchanged. If it is an enum, the property type, or a cast, has to line up. The comparison with m_pjSuaCallState elsewhere gives a hint, but I still need to look at the declaration itself. Values that are not listed in these switches should keep whatever handling the rest of each switch already gives them. I am not adding or removing any case labels, only renaming them.

The second part is naming. The locals that hold a UccCallInternal looked up from m_uciCallIdDictionary are called uciCall in the capture-device change and in the video-state update. In the conference room loop the same kind of local is called ucc. I will call them uccCall everywhere, after the type, and keep the UciCallId key and m_uciCallIdDictionary as they are, because those really are UCI identifiers. In the video-state update the same local is also used in the trace message, in UpdateVideoMediaState and in GetCallEventParams, so every use has to change together. The accept-call path needs the same rename across its log line and its lookup of LocalSipCallId.

A few other cleanups belong with this. A local in the channel-trust code is named with the m_ prefix, m_channelNamesCount, even though it is not a field, so it becomes channelNamesCount, and the log call that reads it changes too. The chat client has misspelled fields, m_isLoggegdIn and m_pendingFiletransferRequestes. Two comments carry bare "#nnnnnn" references that mean nothing without context, and I will drop those. None of this should change what happens at runtime, but each rename has to reach every reference or the build breaks.

For tests, the behaviour worth pinning is that video is added and removed only when the SIP call is in the connecting or confirmed state. Calls in the null, calling, incoming, early or disconnected states should be left alone. A table-driven test over each state, checking whether the add and remove paths reach the SIP client, would catch any mismatch between a constant and the number it replaced. A second test should cover the switch-phone case. An early call with reason 180 and a UciCallIdSwitchPhone set should still mark the call as acceptable, and the same call with any other reason should not.